At the start of a race, the player's car and the opponents spawn at a point that the minimap places above its own top edge, so their pointers are drawn off the map. They should start where the minimap shows them inside it, centred on the player.

GamePlay places the car at (1327, 0, 2143), and the opponent helper uses the same z with an x offset. The minimap's pointer maths measures from the map's top edge at Screen.height * 0.7 - 167. It subtracts (z - 1877) / 4 to get the vertical position and adds (x - 1061) / 4 for the horizontal one, and the map is 133 pixels square. At z = 2143 that gives 66.5 pixels above the top edge, so the pointer lands outside the map. The x of 1327 already gives 66.5, the horizontal middle.

I could rework the map mapping instead, but the pointer formula and the map's fixed placement make sense as a pair. The simpler fix is to spawn at z = 1611, which gives -66.5 and puts the player's pointer in the middle of the map. The opponents share that z, so only their x offsets move them sideways. Whether those offsets keep them inside the 133-pixel width still needs a check.

A test should pin down that the starting pointer falls inside the map rectangle and is drawn after the map texture.